The protected Dispose override in AlarmControlItem names its boolean parameter A_0. That name says nothing about whether disposal comes from an explicit dispose call or from the finalizer. The parameter should carry the conventional, self-describing name so the disposal logic reads clearly and matches the rest of the Dispose hierarchy.

Today AlarmControlItem.Dispose(bool A_0) overrides ObjectPoolItem's virtual Dispose and branches on A_0 == true. The comment in the method explains that only InitManagedResources runs on the finalizer path before the base releases its native link. The name A_0 hides that meaning: a reader has to work out from the comment that true means a deliberate dispose and false means the finalizer. The fix is to rename the parameter to disposing, the standard name for the Dispose pattern. I am doing the same rename in ObjectPoolItem's virtual Dispose and in the sibling overrides so the hierarchy is consistent, including their param doc comments.

Behaviour does not change. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the comparison with true all stay. Only the identifier changes, and overrides match on signature, not parameter names. One edge case still needs a look: any caller that passes the argument by name, such as A_0: true, would break. A build plus the existing dispose and finalizer tests should confirm nothing changed.